Several public methods on CommonViewManager have misspelled names: "Lister" where "Listener" is meant, and "Excpt" where "Except" is meant. Anyone calling the view manager has to type these wrong spellings, and code search for "Listener" or "Except" misses them. Please rename the methods to LockToolsExceptOne, DragListener, ToolAddListener, ToolDoListener and ToolDoListenerByOnly, and update the comments that mention them. This is a naming fix only. Signatures, `ref` parameters and drag/lock behaviour must stay exactly the same, so callers only need to switch to the new names.

Five public methods on CommonViewManager have misspelled names. LockToolsExcptOne locks every tool in a list except a kept one, and leaves that one as it is. DragLister attaches drag callbacks to a transform. ToolAddLister stacks a handler on a SpriteDrag's OnDragAction. ToolDoLister and ToolDoListerByOnly raycast for a named collider and report a hit through `ref bool trigger` and `ref Transform selectTrans`. The two helpers lower in the class call DragLister and LockToolsExcptOne internally: one wires up a whole list of tools, the other wires a single target tool (`targetTrrans`). A couple of comments also refer to the misspelled names, for example "Handlers stack as in DragLister" and "Unlike ToolDoLister".

There is no behavioural bug here. The problem is that "Lister" is meant to be "Listener" and "Excpt" is meant to be "Except". That makes the API harder to discover and to grep for. I considered keeping the old names as forwarders marked `[Obsolete]`. I prefer a straight rename. The class is a scene-level MonoBehaviour, and two parallel spellings of every method would keep the confusion alive. Any external caller that breaks will show up at compile time, which is the cheapest place to find it.

The rename has to keep every signature identical: the `Action cb1 = null, Action cb2 = null` defaults on DragListener, the `Action<Transform>` parameter on ToolAddListener, and the `ref` parameters on the two raycast methods. The bodies stay untouched. Inside this class I have to update the internal calls in both wiring helpers. The list-wide one passes a lambda that calls LockToolsExceptOne with the captured `current` variable, so I must not disturb that capture. The single-target one runs `cb1` before LockToolsExceptOne and passes `cb2` straight through. I also update the comments that name the old methods so they don't point at methods that no longer exist. The `targetTrrans` parameter is spelled oddly too. It only matters to callers that use named arguments, so I'm leaving it alone to keep this change to method names.

Outside this class, I still need to search the project for every reference to the old names. C# callers would fail to compile, so they surface on their own. Unity references by string would not. A UnityEvent bound in the inspector, a SendMessage or Invoke call, or anything reflective would break silently at runtime. I also need to check scenes and prefabs for persistent listener bindings to these method names. If any exist, they have to be rebound in the same change.

For verification, the project must compile, and a search for "Lister(" and "Excpt" should come back empty. The behaviour tests should pin down the following. Dragging one tool from a wired list locks the others, and tweening it back unlocks the list. In the single-target helper, `cb1` fires before the lock and `cb2` fires on tween back. ToolDoListener still stores the tool in `selectTrans`, while ToolDoListenerByOnly stores the collider target and leaves `selectTrans` unchanged when the target is null. LockToolsExceptOne with a null kept tool still locks nothing.